The communication layer still throws its not-supported error, for example from SetFWDLConfig, using the old exception type, where the error code is cast to int. The exception classes have been reorganised. These throw sites should use the legacy exception type and pass the error code enum directly, so the files keep compiling and callers still get the same error.

Right now SetFWDLConfig always throws a CommonException built from (int)CommonErrorCode.ErrorNotSupported. Probably that type resolves through Pritatro.Common.CustomException. The legacy exception type now lives in Pritatro.Common.LegacyCustomException as LegacyCommonException. Its constructor probably takes CommonErrorCode itself, so the int cast has to go. I will import the legacy namespace and add a using alias so CommonException maps to LegacyCommonException. That way every existing `throw new CommonException(...)` in this file keeps its spelling, and I don't have to rename each throw site. I keep the CustomException using because other types from it may still be in use here, but that needs checking.

The same alias has to go into the sibling communication files that throw CommonException. I also need to check that no file gets an ambiguous CommonException between the alias and a type in a namespace it imports. A test should assert that SetFWDLConfig throws LegacyCommonException carrying ErrorNotSupported.